The daily SDPT_GEO2DAILY records (and similar tag records) don't survive a text round trip on machines with a non-English regional setting. ToString writes the doubles in the current culture, so a comma may appear as the decimal separator inside a comma-separated row. The row constructor then parses with the current culture too, so values come back wrong or as zero. Written rows need to read back identically whatever the machine's locale.

Right now the row constructor reads vcap_avg, avgtemp, vsol_avg and avgmag_amplitude with plain Double.TryParse, and noonTime with plain DateTime.TryParse. All of these use the current thread culture. The ToString side writes noonTime with an en-US culture. The four doubles go in through string concatenation, which also uses the current culture. On a locale with a decimal comma, a value like 3.25 becomes "3,25". That splits into two fields, shifts every later column, and the parse either fails silently and keeps the default or picks up the wrong field. The date can also fail to parse, because it is written en-US but read with the local culture.

The fix is to pin both directions to the same culture. The doubles get written and read with the invariant culture. The noon time gets read with en-US, since that is already how it is written. Forcing the current culture instead would leave files non-portable between machines, so fixed cultures are the only real option. I'm leaving the integer fields (status, argosTxSns) alone because they carry no decimal separator. dayLength.TotalSeconds is still concatenated with the current culture, though. If it can be fractional it has the same problem, so I should check how its parse side reads it.

The same pattern exists in the sibling tag classes (Geo2Eng, Geo2Sns, GeoSNS and the depth record), so they need the matching change. A test should set the thread culture to something like de-DE, build a record with fractional values, run it through ToString and the row constructor, and assert that every field, including noonTime, comes back equal.